The methods on the IDfSessionManager COM interop interface take parameters named param0 and param1, which say nothing about what the caller should pass. We want meaningful parameter names on setIdentity, clearIdentity, getSession and release, with the doc comment updated to match. This makes the interop surface self-documenting and IntelliSense useful, and it keeps calling behaviour the same.

Right now IDfSessionManager declares setIdentity(param0, param1), clearIdentity(param0), getSession(param0) and release(param0). The setIdentity summary already has to explain that param0 is the repository name, which shows the names carry no meaning on their own. The DispIds, MarshalAs attributes and parameter types fix the COM binding, and the parameter names play no part in it. So I can rename to docbase, loginInfo and session without touching any DispId or marshalling attribute, and the comment can then say "docbase is the repository name".

I'm choosing "docbase" over "repository" because that is the usual Documentum term and fits the other DFC-facing code. The rename is part of a broader naming cleanup in other files, where t becomes size, pList2 becomes pActualValues, and registry key1/key2 become clsidKey/classKey. The one thing to check is callers that pass these arguments by name, for example param0: or param1:. Those would stop compiling, so I need to search the project for them. Positional callers are unaffected. A test should confirm the project builds and that getSession and setIdentity still work through the interop as before.